In the open items and dunning history management window, the user picks the last row and then switches the preselection to "open items of the last 7 days". Binding the shorter list then fails with a "list position" error. The window should load without any message and show the remaining rows and their dunning history.

Today Eltern_CurrentChanged reacts to the parent BindingSource and reads ((BindingSource)sender).Current to tell whether the parent has a current row. That check works around Mono not re-fetching the relation list over an empty parent. When a new, shorter parent list is bound, CurrentChanged can fire while Position still refers to the old list. Current then throws "list position" instead of returning null, as the summary I am adding explains. So I read Position instead, compare it with Count, and use a pattern match instead of a cast. The rebinding now runs only when 0 ≤ Position < Count, which also covers the empty list (Position -1).

I keep the DataMember/sort handling unchanged. The test should pick the last row of two invoices, one 40 days old and one from today. It then switches the preselection to index 1 and expects no dialog. It should see dunning level 2 for today's invoice, and the old invoice should be gone from the grid.